The process code carries unused using directives, and some public members name their types by a partial path such as Interactions.IMetaItem. Those names depend on how the compiler walks up through the enclosing namespaces. As types are reorganised into their own files and namespaces, such names can become ambiguous or bind to the wrong type. I want the imports trimmed and these references made unambiguous, with no change in behaviour.

The process base class imports PelneRex.Resonance.Process.Base.Action, which this file probably no longer uses. I need to confirm that with a build before I drop it. SystemParameters, AddParameter and RemoveParameter refer to Interactions.MetaItems and Interactions.IMetaItem. Inside the PelneRex.Resonance.Process.Base namespace, that prefix is found by searching the current namespace first, then its parents, and only then PelneRex.Resonance. A type or namespace called Interactions added closer in would silently take over these public signatures. The same kind of problem shows up in the queue processing code, where Shared is being changed to global::PelneRex.Shared.

I will spell out PelneRex.Resonance.Interactions in these three public signatures. That keeps the target visible where a reader meets it. A file-level alias is the other option, but it adds one more name to keep track of. The getter body still calls Interactions.InteractionHelper.SystemParameters in the relative form, and I am leaving it alone, so I need to check that it still compiles cleanly. The members themselves do not change. AddParameter still checks the name against all three parameter sources, and RemoveParameter still casts to IParameter. A build of the whole solution should confirm that there are no ambiguity errors. The existing parameter tests should still pass, including one that confirms a user parameter cannot shadow a system or rule parameter.